The project class has opaque field names such as `_fdb1_` for the locked/export flag, `_f328f_` for modified, and `_f26ad_` for a component's object type. Callers in the export dialog and elsewhere are hard to read and maintain. These should carry meaningful names, with behaviour unchanged.

In this dialog the export checkbox writes straight into `prj._fdb1_`. The comment on the field in the project class says it means "locked". When the circuit lists are populated, `project_export` is read back from the same field. The field is public, so I rename it to `locked`, matching its comment, and update both uses here. The write still happens before range checking, so the flag is kept even when the input is rejected. It is a pure rename: the default stays false, and the null guards on `prj` and `prj._f3290_` are untouched.

Other renames in the same sweep touch other files. `_f328f_` becomes `modified`, `_f26ad_` becomes `objectType`, and `_f2617_` becomes `ComponentFilter`. Every reference across the project has to be updated or the build fails, so I'll grep for any leftover old names. There is no behaviour change to test. A successful compile, plus a quick check that the export checkbox still round-trips through `locked`, should be enough.